The lowered glove state and the lowering glove state each carry their own copy of the same check that turns a gesture into raising the glove. The copies can drift apart. Both states should share one definition of this behaviour so it stays the same.

In the Unequipped state, CheckSwitchStates returns early when there is no InputManager instance. A double tap with CanAttractObject sets EnterAttract, gloveCharging sets EnterCharge, and a plain gloveTap sets no flag. Each of these switches to Equipped. The lowering state repeats the same three branches, then falls through to its GloveLowered check if none of them fired. I plan to move this into one protected method on the base state, TryRaiseOnGesture. It returns true when it switched, so the lowering state can stop there and otherwise carry on with its own logic.

The order has to stay the same. Double tap with attract wins, charging comes next, then tap. A double tap when CanAttractObject is false must still fall through to the charging and tap checks. A missing InputManager returns false. Tests should check which flag gets set and which state results for each gesture, in both states.